In UIWaitingReconnectWnd's AddReference, the lookups of UIWaitingReconnectWndComponent on the "Anchors" child carry redundant casts to the type the generic calls already return. This clutters the code and draws IDE warnings. Tidy it up without changing behaviour.

AddReference finds the "Anchors" transform under WndRootGameobject and calls GetComponent<UIWaitingReconnectWndComponent>(). If that yields null, it calls AddComponent<UIWaitingReconnectWndComponent>() on the same object's gameObject. It then hands _comp to AddSubPanel. Both generic calls already return UIWaitingReconnectWndComponent, so the trailing "as UIWaitingReconnectWndComponent" converts a value to its own type. It does nothing at runtime, and analyzers flag it as a redundant cast. Dropping the cast is the smallest cleanup. I am not restructuring the find-or-add logic, for example by caching the Find result, because that would go beyond a cast cleanup.

The null check still works the same way. A missing component still returns Unity's null from GetComponent, and the generic version returns that same value with or without the cast. No other code needs to change. Behaviour is identical, so a test would only confirm that the window still ends up with exactly one UIWaitingReconnectWndComponent on "Anchors", whether or not one existed beforehand.